The daily-log trip sheet printing methods in the views carry numeric suffixes: Print1, BeginPrint1, GetNextPage1 and EndPrint1. The "1" says nothing about which print job they belong to. That makes them easy to confuse with the other trip-sheet print routines. The names should say that they produce the daily log, so that maintainers can tell the print paths apart at a glance. Printing behaviour must not change.

The current code has a set of trip-sheet print handlers that differ from their siblings only by a trailing "1". Those are myTripSheetPrintDoc_GetNextPage1, myTripSheetPrintDoc_BeginPrint1 and myTripSheetPrintDoc_EndPrint1 in this file, plus the myTripSheetPrintDoc_Print1 drivers elsewhere. BeginPrint1 resets _printEmployeeIndex, _lastPrintEmployeeIndex and the other state that GetNextPage1 walks through. EndPrint1 restores the cursor and reports when _curPage > 0. None of that hints that this family is the daily-log path.

I'm renaming each one with a "DailyLog" qualifier: GetNextDailyLogPage, BeginPrintDailyLog, EndPrintDailyLog and PrintDailyLog. Bodies stay untouched, so the pure rename carries no behavioural risk. The methods are private, so only callers in the same class can reach them. I still need to update both views that call this trio: the Begin/GetNext/End calls inside each renamed driver, plus whatever triggers the driver. I'll grep the project for any leftover "Print1", "BeginPrint1", "GetNextPage1" or "EndPrint1", and for XAML handlers, before building. There's nothing new to test. A successful build, plus a manual print of a daily log that still yields the same pages, confirms it.